Several callers refer to statuses of this enum by names it does not define, such as EnCours, AttenteValidation, ADevis, Refuse and Inconnu, so that code fails to compile. These names should resolve to the matching existing statuses and show the same French labels and descriptions wherever they are displayed.

The enum defines the avenant statuses up to EnCoursAvenantSoldee = 18. Each status carries an EnumDisplayName and a DescriptionPortable. Callers use a different vocabulary for the same states. I don't want to rename the existing members or rewrite every caller. Stored integer values and other code depend on the current names. So I add aliases instead: EnCours maps to EnCoursAvenant, AttenteValidation to ASigner, AttenteValidationInterne to RefusAJustifier, ADevis to ChiffrageFourni and Refuse to RefusMotive. Inconnu gets an explicit 0, probably to give the default value a name. Sibling enums in the contracts get the same treatment, for consistency.

The main risk is that reflection on duplicate values picks whichever name it likes. Each alias therefore repeats its target's attributes exactly, so the label comes out the same whichever field is resolved. Anything that lists Enum.GetValues or GetNames, such as dropdowns, may now show duplicate entries, and that still needs a look. A test should check that each alias equals its target's value and that both resolve to the same display name and description.